The calendar report classes each give a different name to the flag that says more than one country's holidays are enabled, and some of those names are vague: in this report it is just `title`. Every report should use one clear, shared name, and mean the same thing by it, so the holiday-info code reads alike and is easy to maintain.

In repMixFotoTischKalenderSub the local bool is called `title`. It is set to true when iAnzahlLaender is greater than 1, and it is then passed as the first argument to KalenderProcs.GetFeiertagsInfo along with the German, Austrian and Swiss holiday strings. The comment here explains that holiday info gets titles only when more than one country is enabled, which is where the name came from. But the name says nothing about the condition behind it. Other reports use bMehrfeiertage, bMultiFt, bMehrereAktiv, bHas2Different or bMehrereFT for the same idea, and some of their counters differ as well.

I am renaming the flag to bMehrereLaender, which pairs with the existing iAnzahlLaender counter. This file already uses iAnzahlLaender, so the counter stays as it is. The rename touches the declaration, the assignment, and the GetFeiertagsInfo call. Behaviour must not change: with zero or one country the flag stays false, and with two or three it becomes true. The sibling reports get the same rename, and their comments that mention the old names need updating too. A rendering test should check that labFTInfos text is identical before and after for one, two and three countries.